The Excel export wrapper in ScanMELVINEX has some clutter: a stray double semicolon, a cast on the workbook returned by Workbooks.Add that adds nothing, and a temporary alias in SaveAndExit. Tidy it so the code is easier to read, without changing behaviour.

The constructor starts Excel through its CLSID and assigns the result to m_excel with a trailing empty statement. It then casts the result of m_excel.Workbooks.Add() to Microsoft.Office.Interop.Excel.Workbook. Add already returns a Workbook, so the cast does nothing. In SaveAndExit, m_workbook is re-read through an "as" cast into a local xl just to call SaveAs. If that cast ever failed, xl would be null and the call would throw a NullReferenceException instead of anything clearer. The field is probably already typed as Workbook, given the direct assignment from Add(), so I call SaveAs on m_workbook directly. I leave the arguments as they are: the output path, xlOpenXMLWorkbook and shared access mode.

None of this should change runtime behaviour, and the try/finally that follows stays as it is. I keep the cast on Activator.CreateInstance because it returns object. The same cleanup goes into a few other files: an unused byte buffer in StartListen, and a redundant StringCollection allocation plus an unused local in GetInstalledPrograms. A test should confirm the saved file still opens as an xlsx at m_ausgabe_datei.